Every script test class builds its own temporary application folder and its own way of running a script. Each one copies the test data, copies resource.xml from a relative path, points XMLSGlobal.Directory at the folder, and loads and runs the file. The copies have already drifted apart in small ways, and each new test class means pasting the same code again. I want one shared helper that builds the folder and runs a module's script the way the program does, so that all script tests set up the same way. The existing assertions should keep passing unchanged.

Right now this test class has a static Dir that a Setup method fills in. Setup makes a temp folder with a random name, creates the "t" module folder, copies every file from data/003 into it, and copies resource.xml from a path two levels up from the test file. It also sets XMLSGlobal.Directory during static initialisation. Run then sets the directory again, builds an XMLSEnviron for module "t" with an empty query and an optional mode, loads it with a new XMLSScriptEngine, runs XMLSShell if the load succeeds, and returns GetBuffer(). The Part007 ScriptTests and RequestTests classes hold almost the same code. They differ in the module name ("m"), the engine (XMLSScriptExtend), and in RequestTests' case a "request*" filter plus a PORT substitution applied while copying. RequestTests even has its own differently named helper for resource.xml.

The cause is plain duplication, so the fix is one class that the test classes construct. It takes a folder name prefix, a module name, a factory for the engine, and optionally a data folder and a file pattern. It exposes Dir and Module, both ending in '/', and runs files. I pass the engine as a factory rather than an instance so that each run gets a fresh script object, which is what each Run did before. I prefer a plain object held in a static field over a shared base class. RequestTests already has other statics and its own Run with a body argument, and composition fits that better than forcing inheritance.

The PORT substitution needs care. Before, it happened while the files were copied. Now the helper copies the files plainly, and RequestTests rewrites them afterwards in its static constructor, using a SetPort method that takes the same "request*" pattern. Ordering matters here. The static field initialisers run in textual order before the static constructor, so Port = Serve() has a value before Runner is built, and both exist before SetPort runs.

The resource.xml path also changes meaning. Each class resolved "../../001_Welneza/..." against its own source folder. The helper resolves paths from its own file's folder plus "..", so I need to check where that file sits so the path still lands on the checkout top. While I am at it, I also copy application.xml beside resource.xml, so the temp folder looks like the real application folder.

Some things in this file need a closer look. Setup used to set XMLSGlobal.Directory eagerly, and I drop that because every run sets it first anyway. RuntimeErrorInRequestModeIsPlainText builds its own XMLSUrl environ and sets the directory itself, so it now reads Runner.Dir. The image-source assertion built "Dir + t/img/a.png", and that becomes Runner.Module + "img/a.png", which is the same string by construction. The using directives for System.IO, System.Collections.Specialized and CompilerServices are no longer needed here. The Part007 files change along the same lines, and the rest of RequestTests' Run, with its body handling, still needs moving onto the shared load step.

For tests, the existing assertions are the check that nothing moved. That means "outer|3|9" from call.xmls, including under Debug = false, the link and src rewrites in page.html, the parse error text, and in Part007 the done.html URL and the screenshot path under Module. The request tests passing confirms that PORT still gets replaced after the plain copy.